In the main window's status bar, shown through the command palette viewer, the user's button does not match its palette colour region once the form autoscales. It also doesn't show the user and workstation caption in its configured foreground colour. The button should keep the exact size of its region and draw that text in the configured colour.

This button class positions itself over the region of its colour in the palette image. The form's AutoScale still scales it through the inherited ScaleCore, though. On a form whose font or DPI differs from design time, the button drifts off its region, while the image underneath does not scale. So I override ScaleCore to do nothing, and the bounds stay whatever the palette region says. OnSizeChanged keeps recomputing the state offset as before. I'm not overriding SetBoundsCore, because explicit sizing from the palette has to keep working.

For the text, OnPaint calls base first, so the image is drawn, and then draws Text with TextRenderer. It centres the text, adds an ellipsis when it doesn't fit, and uses the colour of the properties' ForeColor. It skips this when properties is null or ForeColor is Transparent, so commands without a caption colour look as they do now. This relies on double buffering being off in the base control under Mono, and on the region bounds being inclusive of the last pixel. A test should check that the UserNameApp button is 96x22, shows "Administrator - <workstation>", and is White.